The property accessors in this external-device wrapper are padded with needless temporaries. Every getter reads a value into a local such as value_local and then returns it. Several setters first build an EmbValue in a separate variable and then pass it to SetValue. The same "assign then immediately return" habit shows up elsewhere in the codebase. I want these accessors simplified so each one states its intent directly, with no change in behaviour. Many near-identical properties then read faster, and reviewers stop tripping over boilerplate locals.

Today each getter in this class follows one fixed shape. It calls GetValue with the matching ValueId cast to int, picks the typed field off the result, stores it in a typed local named value_local, and returns that local. The typed field is dblVal for Multiplier, Offset, UpperLimit and LowerLimit, boolVal for UseLimits, and intVal for TargetGetSetValue, TargetChannel and Type. The setters for Multiplier, Offset, UpperLimit and LowerLimit follow a matching shape. Each builds an EmbValue from the incoming value into value_embValue and then passes it to SetValue with the same ValueId. None of these locals is read twice, checked, or used for debugging. They exist only because of how the code was first written.

Nothing is broken here. The need is readability and consistency, since the same pattern is being removed in other places across the project. Examples include a method that stored nodeList.ToArray() in result before returning it, and helpers that stored BiasCorrection.Values or AcCouplingCorrection.Values in r.

I plan to return the GetValue expression directly in each getter and to build the EmbValue inline as the second argument to SetValue. I considered going further and folding the repeated GetValue/SetValue pairs into a generic helper keyed by ValueId. That would change the structure of every property and risk how the typed fields are chosen, so it is more than this cleanup calls for. Expression-bodied members would also work, but they would change the brace layout across the whole file. Keeping the get/set blocks and only dropping the temporaries keeps the edit small and easy to review.

On edge cases, the local in each getter has exactly the same type as the field read from it: double from dblVal, bool from boolVal, int from intVal. Returning the field directly therefore adds no new conversion. Evaluation order is unchanged too. In each setter the EmbValue constructor still runs before SetValue is called, because it is evaluated as an argument. The getter for UseLimits and the getters for TargetGetSetValue, TargetChannel and Type get the same treatment. Their setters already have a different form and are outside the lines I am touching, so I leave them as they are. The CategoryAttribute("Properties") annotations and property signatures stay as they are.

Nothing else in this file has to change, and callers see the same public surface. Related files get the same kind of simplification separately, but nothing here depends on them.

For testing, this is a pure refactor, so the tests that matter are round-trip checks. Setting Multiplier, Offset, UpperLimit or LowerLimit and reading it back should give the same double. UseLimits should round-trip a bool, and the int-valued properties should read back what the underlying value store holds for their ValueId. If such tests already exist they should pass unchanged. If they don't, a small fake of the value store that records SetValue calls would pin down that each property still uses its own ValueId.